The quote type element form fails while building its price grid when the quote setting has no sum-price column captions configured, meaning SumPriceColCaption is null, empty or whitespace. An unset caption setting should simply leave the default field captions in place instead of breaking the form.

Today the code calls JObject.Parse on _quoteSettingDto.SumPriceColCaption unconditionally. It then loops over setting.Items and, when the parsed object has a non-blank entry for a detail's FieldName, swaps that detail's FieldCaption for grid display. A blank or null setting is a normal "nothing overridden" state. But JObject.Parse throws on null or whitespace input, so the whole grid setup aborts.

I'll treat a null, empty or whitespace value as an empty JObject. The existing ContainsKey check then finds nothing, and every FieldCaption stays as it is. This keeps the loop untouched, and the fix is one guard expression rather than wrapping the parse in a try/catch. A catch would also hide genuinely malformed JSON, and I don't want to silently swallow that here. Tests should cover null, empty and whitespace settings, asserting that captions are unchanged. They should also check that a valid JSON object still overrides only the matching, non-blank entries.